With Google address search turned on, tapping any result other than the first and then entering a house number in the follow-up dialog gives the wrong street. The refined address is always built from the first result's first line, so the booking's pickup shows a street the user never chose. The house number box also opens a phone keypad, so house numbers with letters such as "12A" cannot be typed, though the dialog is meant to accept them. The refined address should be built from the row the user tapped, and the box should accept letters.

When `UseGoogleAddressSearch` is on, the click handler sets `selectedAddress` (probably from the tapped row) and then calls `ShowExtraOptions()`. That method has no idea which address was picked. Its OK handler always starts from `iAddressList[0]`: it copies that address with `Address.CreateBuilder` and swaps in the typed text for the first number on `LinesList[0]`. So picking the second row of a "Street" search and typing "5" gives "5 " followed by the first row's street. The other caller, the sublist or refined-search branch, really does mean the first result, which is why the bug only appears on the Google path.

I'll give `ShowExtraOptions` an `Address` parameter and use it in place of `iAddressList[0]` for both the builder and the line rewrite. The Google branch passes `selectedAddress`, and the refined branch passes `iAddressList[0]`, so that branch works as before. I could read the `selectedAddress` field inside the method instead, but the OK handler assigns a new value to that same field. A parameter fixes the source address when the dialog opens, and it states plainly which address each caller means. The doc comment needs to say "the given address" instead of "the first result". An empty entry still closes the dialog without selecting anything.

The input type is a separate but related bug. The comment says the box takes capitals so that "12A" can be typed and then fails the integer parse and is sent as a name. But `InputTypes.ClassPhone` gives a numeric keypad where letters can't be entered. Changing it to `ClassText` with `TextFlagCapCharacters` keeps the forced capitals and allows letters, and I'll reword the comment to match. The test should turn on `UseGoogleAddressSearch`, search "Street", tap list item 1, type "5", press OK, and check that the pickup's first line is "5 Church Street", not the first row's street.